The CBC encryption format writes the literal 16 for both the IV length and the cipher block size when it creates streams and when it computes plaintext length. Because the two meanings share one number, they are hard to tell apart and could drift from the sizes the rest of the format declares. The code should use the format's named sizes, and its behaviour must not change.

Right now CreateEncryptStream allocates a 16-byte IV, fills it from SecureRandom and writes it before the ciphertext. CreateDecryptStream reads 16 bytes back with ReadExactly. GetPlainLength rejects any length below 16 + 16 with a DecryptionException and otherwise returns length - 16 - 16. Some of those 16s mean the IV and some mean one block, and nothing in the code says which. I'll switch to the IvSize and BlockSize names the class can already see: IvSize for the IV buffers and for the IV part of the length arithmetic, BlockSize for the one-block minimum. Adding more local constants would only repeat the ones that already exist. The comments still say 16 and 32. Those numbers are right only if both names equal 16, so I need to check their values first.

Nothing else should change. If IvSize and BlockSize are both 16, the output stays byte-for-byte the same. Tests should pin that down. GetPlainLength(80) should return 48, 32 should return 0, and 31 should throw DecryptionException. Decrypting input shorter than the IV should still throw EndOfStreamException from ReadExactly. An encrypt-then-decrypt round trip should still give back the original data.